A portal world is rated only on its own levels. A sub-world such as the medieval forest can show a completed rating while its sibling worlds still have unfinished levels. A portal world and its sub-worlds should share one rating, and that rating should stay "not completed" until every level across all of them has a rating.

Today calculateRatingForWorld looks up the WorldData for the given id and takes the minimum of Data.data().getRating over that world's levels alone. That works for standalone worlds. A portal world is split across several WorldIds, though: medievalPortalWorld, medievalForestWorld, medievalCastleWorld and medievalDragonWorld. So finishing the forest's levels completes the forest by itself.

My fix is to map the requested world to its portal with WorldId.parentWorldId, falling back to the world itself. I then collect from the flat `levels` list every LevelInfo whose world maps to the same portal. I prefer this over walking worldDataForId for each sibling, because the flat list already holds every level and needs no sibling enumeration. Standalone worlds behave as before. The empty case still yields notCompleted. The result is still saved under the requested worldId, which probably feeds the world achievement. SteamHandler should therefore not raise a rating achievement for notCompleted.

Tests should cover three cases. First, the forest stays notCompleted with only its own levels rated at three stars. Second, once the sibling worlds are at two stars, both the forest and the portal rate two stars. Third, whether a sub-world such as the dragon world has a saved rating of its own still needs checking.